The LS372 driver misbehaves on machines whose regional settings use a comma as the decimal separator. Setpoints, PID values, temperature limits, manual output and ramp rates sent to the instrument get formatted with the local separator. Readings coming back are parsed with the local culture, so values are misread or silently dropped. The simulator has the same problem. The ramp/settle wait also checks the wrong setpoint when the warmup heater is ramped. A back-to-back ramp request can dispose or clear the newer ramp's cancellation source. Numbers should be culture-independent, and ramp tracking should follow the heater being ramped.

Right now every command that carries a number is built with plain string interpolation: the temperature setpoint write, the PID write, the temperature limit write, the heater manual output write, and the ramp rate passed to QueryAndSetHelper through ToString(). All of these format with the current culture. On the parsing side, every double.TryParse call on instrument responses takes the current culture too. These cover the per-channel temperature, resistance and quadrature readings, the ramp rate fields, the combined status response, and the setpoint and heater output queries. The instrument speaks invariant decimal notation, so under a comma culture we send malformed values and mis-parse replies. The simulated branches build their fake responses with interpolation as well, so they break in the same way.

My fix is to make both directions invariant. For outgoing commands and simulated responses I'll wrap the interpolated strings in FormattableString.Invariant. That keeps the existing interpolation shape and only changes how the numbers are formatted. For parsing I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse. I considered setting the thread culture instead, but that is global and fragile, because ramp polling runs on a background task. Explicit culture at each call site is clearer. Interpolations that contain only integers or enum casts, like the settle status line or the heater range, can stay as they are.

The ramp loop has a separate bug. Ramping always reads SetPointTemperature, whichever heater StartRamp was called for, so a warmup heater ramp settles against the sample setpoint. I'll pass the heater into Ramping and look up its setpoint with GetHeaterSetpoint. That local value then goes into IsInSettleBand and the log messages, so the band check and the logs describe the same target. The Temperature reading used for comparison stays as it is; whether that is the right input for the warmup heater still needs a look.

The continuation that cleans up after a ramp is also racy. It unconditionally disposes cancellationTokenSource and nulls the field. If a second StartRamp has already replaced the source, the first task's continuation destroys the new one. I'll capture the source in a local before starting the task. The continuation will only null the field and dispose when both hold: the field still refers to that captured source, and the completed task is still the current rampTask. The continuation is still scheduled with the token, so a cancelled ramp won't run it. That matches how the existing continuation is registered. The input simulator's settle task follows a similar capture-and-compare pattern, though it compares only the source and always disposes its own, and now passes its token into the waits.

Edge cases: the ramp-rate setting goes through QueryAndSetHelper as a string, which is probably compared against what GetHeaterRamp returns. Both sides need to be invariant, or the comparison flips depending on culture. Simulator values such as Output or SetpointRampRateInKPerMinute may be nullable or double. Invariant formatting handles both, and TryParse with Float accepts exponent notation for very small resistances.

For tests, I want to run the driver under a comma-decimal culture such as de-DE and check a few things. Simulated readings must round-trip into the data channels. Written command strings must contain dots. A warmup-heater ramp must settle against the warmup setpoint. A second ramp started before the first finishes must keep its cancellation source alive.